When a sound effect, BGM or jingle id is wrong, or the sound resources are not loaded yet, the game quietly plays nothing. The harvest cost bar likewise hides a missing cost table. These silent skips hide broken data and bad call order. A bad sound id, unloaded sound data or null cost should fail at once and visibly, so such mistakes are found during development.

Today `GetSound` returns null when `resSound_` is null or `id` is not below `resSound_.sound.Length`, and every caller checks for null. `PlaySe` does nothing. `PlayBgm` stops the old track and leaves `bgm_` null. `PlayJingle` returns before `Main.SetJingle`, so the BGM is never muted for it. `DrawHarvestCostBar` also returns early on a null `cost`. All of these hide real mistakes. The guard is also partial: a negative id passes the `id < Length` test and throws anyway. So I will drop `GetSound` and index `resSound_.sound` directly in all three play methods, and keep only the empty-array check for the cost bar, so null and out-of-range values throw.

One edge case: `PlayBgm` stops the current track before it indexes, so a bad `no` throws while `bgm_` still points at the stopped sound. Before any play call I still need to check that `resSound_` is always loaded. I also need to check that every caller of `DrawHarvestCostBar` passes an empty array, not null, when a facility has no cost. Tests should pin down three things: an out-of-range id throws, a valid id plays and a jingle is registered with `Main.SetJingle`, and an empty cost draws nothing.